Several local variables in the V7 controller have names that don't match what they hold. A holiday-named buffer carries key-type data. A "length" is actually a record count. A "card size" array holds the card number bytes. An "sz" key number is a text number. A door "status" is a bit mask, and an encoder is called "JTest". Readers of this code are misled, and the screen-keypad text handling also reads differently from the equivalent V9 code. Please make the names describe what each value is, with no change in behaviour.

Each of these methods does something simple, but the local names hide it. In the key-types setter, the record buffer is sized from DefKeyTypes.GetRecordSize(), zeroed, filled with "KeyType_" + i values and written to ADDRESS_KEY_TYPES. Yet it is called bufferHolidays, which is probably a leftover from copying a holiday routine. Anyone reading it would reasonably wonder whether holiday memory is being touched. I'll call it keyTypesData.

In the user-reading routine, the comment says only the first 10 user records are read. The local named userLength holds that 10, and it is multiplied by the field UserLength (the per-record size taken from "CardLng") to get the byte count for MemoryRead. It also bounds the loop. Two names that differ only by case, one meaning count and one meaning size, invite a mix-up. Renaming the local to userCount makes the product read as count times size. I leave the field alone because it is a member and may be used elsewhere.

The rest are single-scope renames. The door check builds a byte with one bit set, 1 << (door - 1), and tests it against StatusAllOutput. That is a mask, not a status, so it becomes mask. The event parser reads three "Card" bytes and combines them big-endian into cardNumberAsInt, so cardSizeAsByte becomes cardBytes. The FentevoYUAsciiEncoding instance used for GetBytesChangeYU becomes encoding. The keypad loop holds the value written to "SKbdTextNum". It comes from b.TextNum for type-3 buttons, from keypadTextMap, or from 20 + b.KeyCode for unmapped type-4 buttons. It is a text number, not a string, so szKeyNumber becomes textNumber. That matches the name I'm giving the same variable in the V9 keypad code, and the two implementations can then be read side by side.

I considered going further, for example extracting the three-byte card decode or the keypad text selection into helpers, or renaming the UserLength field. I'm deliberately not doing that here. The point is a pure rename with zero behavioural risk, and structural changes would make the review harder to trust. Keeping it to locals means nothing outside each method can be affected.

The edge to watch is the out parameter in the keypad loop. TryGetValue writes through out textNumber and leaves it at default (0) on a miss. The fallback then overwrites it only for type 4. Every reference has to be renamed, including the out argument and the final SetValue call, or the code will either fail to compile or quietly write a stale value. The same applies to the four uses of the key-types buffer, including the ref argument to SetValue and the MemoryWrite. The loop bound on userCount must also change alongside the read size. Since these are locals, the compiler catches any missed reference, except for one case: a new name that collides with an existing field or local in the same scope. I need to check that mask, encoding, cardBytes, textNumber, userCount and keyTypesData don't shadow anything in their methods.

There is no behaviour to test. Existing tests should pass unchanged. If any exist for these paths, they should pin down a few things: the key-type bytes written to ADDRESS_KEY_TYPES, the SKbdTextNum values for type-3, mapped, and unmapped type-4 buttons, the decoded card number from three bytes, and door status for a given output bit. Those show the renames left everything as it was.